Finishing the Fleeca Job finale on a difficulty with a fractional payout multiplier pays the wrong amount. The multiplier is truncated before it is applied, so Easy (0.75) pays nothing and 1.5 pays the same as 1. The "HEIST PASSED" screen repeats the same wrong cash figures. It also shows a random RP figure that has nothing to do with the RP actually awarded.

The payout should be 120000 scaled by the real multiplier, so Easy pays 90000. The celebration screen should show the cash and RP the player actually received, so difficulty choices mean something and the screen can be trusted.

At the finale's payout, `AddBank` receives `120000 * (int)GlobalStats.TheFleecaJobMultiplier`. The cast binds to the multiplier alone, so its fraction is dropped before the multiply. The comment above the call says so: 1.5 pays 120000 and 2 pays 240000. For a multiplier below 1, such as Easy's 0.75, the cast gives 0 and the player banks nothing.

The `HeistCelebCashStep` arguments use the same expression. The "ACTUAL TAKE" step starts at `150000 * (int)multiplier` and counts down to `120000 * (int)multiplier`, and "TOTAL CASH EARNED" repeats the latter. The first argument to `HeistScaleform?.Call` is a fresh `GET_RANDOM_INT_IN_RANGE(3000, 5000)`. It is unrelated to `RPEarned`, the value just passed to `AddRP`.

I'll move the cast outside, as `(int)(120000 * multiplier)`, so truncation happens after scaling. That gives 90000 on Easy, and for Hard (1.25) the paid amount becomes 150000. Rounding is another option, but truncation keeps the existing integer behaviour for whole multipliers. The obvious alternative, keeping the int-cast form and adjusting the constants, can't represent fractional difficulties at all.

The celebration steps must use exactly the same expressions as the payout, or the screen and the bank will drift apart again. "POTENTIAL TAKE" stays a fixed 0 to 150000, and the comment about it remains accurate. I'll pass `RPEarned` as the RP figure so the screen reports what `AddRP` received. The finale's RP itself stays unscaled, and I'm not changing that here. The old comment's overflow note no longer describes the code, so I'll rewrite the comment around the 0.75 example.

The same truncate-then-multiply pattern appears elsewhere. The Fleeca setup's RP bounds and its 50000 bank reward use it. The Prison Break finale uses it too, and its celebration screen even pulls `TheFleecaJobMultiplier`. The Prison Break heist board also uses the Fleeca multiplier for its crew cut and pie chart. Those need the same treatment so every payout and display uses its own heist's real multiplier.

A test should pin the results for 0.75, 1.0 and 1.25. At 0.75 the bank gets 90000, "ACTUAL TAKE" runs from 112500 to 90000, and "TOTAL CASH EARNED" is 90000. At 1.0 the payout stays 120000. At 1.25 it is 150000. The test should also check that the RP shown on the celebration screen equals the RP added.